Two problems in the Revit add-in's element bookkeeping. First, when the category name read from a creation object does not parse as a built-in category, the invalid-category check only catches it if the default enum value happens to be INVALID, so bad input can slip through as a real category. Second, the static map from material ids to instances keeps growing across passes. A later pass over the same or another document therefore lists stale or duplicate instances. Each pass should reflect only the current document, and unparseable categories should always be rejected.

When GetCategoryAndFamilyNameFromUbo succeeds, the code calls Enum.TryParse on the category string and ignores the result. On failure TryParse writes default(BuiltInCategory) into rvtBuiltinCategory. The comment already says this is only INVALID if that enum value is zero, and I don't want the following INVALID-or-blank-family check to depend on that. So I'll test TryParse's return value and set rvtBuiltinCategory to BuiltInCategory.INVALID explicitly on failure. That leaves the rejection check unchanged and makes it reliable. I'll update the comment so it matches.

In the pass that walks non-type elements and fills mMaterialToInstances, the map is static and never cleared. Its own comment admits that a second pass adds to the old lists, so a material id can list an instance more than once and can point at elements from a document that is no longer current. I'll clear the map once, after the early return and before the FilteredElementCollector loop. That way an early exit still leaves the old contents alone. Deduplicating entries in place would hide the repeats but would still keep ids from other documents, so clearing is the better fix.

I should probably check whether any other code relies on the map accumulating across documents. A test should run the pass twice on one document and check that each material lists each instance exactly once. It should also feed an unknown category name and check that it is rejected.